The GPX gallery only shows a flat list of files. Users cannot create folders, rename or delete files and folders, or move items between folders. When one of these fails or is declined, the UI has no text to show. Users want to organise their tracks into folders from within the app, with properly localised prompts and messages.

The resource accessor class exposes each string as a static property that calls _resourceManager.GetString(nameof(...)). It currently ends at MapSearchPath. The new gallery code needs several new strings: the default name and dialog title for a new folder, the title of the rename prompt, a delete confirmation, a label for moving an item, and a notice that sync is not available. OnNewFolder and Rename go through App.RequestInputAsync, and Delete passes string.Format(DeleteQuestion, aItem.Name) to the message box. So DeleteQuestion needs a placeholder for the item's name.

I follow the existing pattern and add NewFolder, NewFolderTitle, RenameTitle, DeleteQuestion, MoveTo and SyncNotAvailable as properties. A bare string literal would skip localisation, so I avoid that. Matching entries also need to go into the .resx files, probably for every language. Otherwise GetString returns null and the dialogs come up empty. A test should check that every new key resolves to a non-null string and that DeleteQuestion formats correctly with a name.